When the player flips direction quickly with the keyboard or controller, from forward to reverse or back, the on-screen move buttons can show both directions as pressed at once. The same happens with the tilt buttons. After the reverse button is released, the brake sound also stays muted. Only the active direction should look pressed, and the brake sound should come back normally after release.

In the input-mirroring branch, a positive GameInput.instance.ForwardBackward sets moveForwardButton to ACTIVE and a negative value sets moveReverseButton to ACTIVE. Only the zero case resets the buttons. If the value jumps straight from one sign to the other without passing through zero in a frame, the old button is never cleared, so both stay highlighted. The simplest fix is to set the opposite button to NORMAL in each signed branch. I prefer that to tracking the previous sign. The tilt controller has the same pattern with RightLeft and tiltFrontButton/tiltBackButton, so it gets the same treatment.

The brake bug is separate. isBrake is set true while braking and is only cleared when reversing begins. The release path that logs "STOP MUNDUR" crosses to idle and clears isBackward, then returns early and leaves isBrake true. That suppresses the brake-sound fade-in in Update on the next use. I'll clear isBrake in that release path and update the comment to match. Tests should check that a direct sign flip leaves exactly one button ACTIVE, and that after the release path isBrake is false and the brake sound fades in again.